When a named parameter is followed by a value such as a drive-letter path (C:\temp), a negative number (-5) or a rooted Unix path (/usr/local), the parser reads that value as a new parameter name. These values should be assigned to the preceding name.

Every argument currently goes through Spliter.Split(Arg,3), which breaks it into a leading marker, a name and an optional value. Its pattern probably treats a leading "-" or "/", and probably ":" or "=", as delimiters. So "-5" becomes a switch named 5, "/usr/local" becomes a switch, and "C:\temp" gets cut at the colon. The value never reaches currentArg. I don't want to loosen Spliter itself, because "-n:value", "/n=value" and "/flag" still have to split as they do now. Instead, I check first with a separate Value regex. It only applies when currentArg is non-null, meaning a name is waiting for its value. If the argument matches, I pass it on as a single-element array, so it takes the same one-part path a plain value already takes.

The regex needs to be narrow. It matches a letter, a colon, then a slash or backslash. It matches "-" followed by a digit. It matches a "/" segment with no colon or equals sign that is followed by another "/". A single-segment "/flag" therefore stays a switch, and so does "-x". Tests should cover "-n C:\temp", "-n -5", "-n /usr/bin", "-n /flag" (two names), and a leading "-5" with no pending name, which should still go through Spliter.